Card swipes that arrive as asynchronous events never reach the token-received handlers. The event branch inspects the wrapper's frame type rather than the wrapped frame's, so the RS232 card case never fires. Card reads delivered as async events should raise token-received notifications with the card ID.

In the branch where the received frame is an AsyncEventFrameResponse, the code logs the InnerFrame and then switches on frame.TypeOfFrame. That is the outer frame's type, which is always the async-event type inside this branch. So the RS232 case can never match, and an RS232 card read wrapped in an async event is silently dropped. Even if the case did match, casting the outer frame to RS232FrameResponse would yield null and f.CardID would throw.

The fix is to switch on asyncEventFrameResponse.InnerFrame.TypeOfFrame and cast that inner frame to RS232FrameResponse, so TokenReceivedEventArgs gets the real CardID. If InnerFrame can be null, the switch would throw. That probably still needs a check against how AsyncEventFrameResponse is built. A test should feed an async event wrapping an RS232 card frame and assert that the token event fires with the decoded card ID.